The document class no longer compiles: the format-version provider interface and the busy-state enum it refers to have moved or been renamed elsewhere in the code. Its references need to follow those types so that the project builds again and the creation-property guard keeps working.

The class lists C1.FenleVel.Serialization.IC1FormatVersionProvider among its interfaces, and CheckCreationPropertyChange throws when BusyState is anything other than BusyEnum.None. Elsewhere the format-version provider interface now probably lives directly in the C1.FenleVel namespace. The busy state is now probably modelled by BusyStateEnum, whose idle value is Ready. So both references dangle. I point the interface at C1.FenleVel.IC1FormatVersionProvider and compare BusyState against BusyStateEnum.Ready. I do not add a using alias or keep an adapter for the old names, because that would hide the move rather than follow it.

The guard's meaning has to survive. Creation properties may change only while the document is idle, and any other state must still throw CreationPropertyCanNotBeChanged. I still need to confirm that Ready really matches the old None and that no other state means idle. Related files are also swapping their C1.PrintDocument imports for C1.FenleVel and using static for Win32. A test should check that changing a creation property on an idle document succeeds, and that doing so during generation throws.